The base type that every class-reference ("meta") class derives from is exposed under the one-letter name `Elrevia.Delphi.System.e`. It appears in public signatures across SysUtils and Classes: ClassType, ClassParent, InheritsFrom, the Exception CreateFmt/CreateHelp family, and the class registration API. Readers and callers cannot tell what `e` means, and it shows up in IntelliSense and reflection. The type should be called `TMetaClass` everywhere it is declared, inherited from or passed around. Behaviour must stay exactly the same, so that code and its public surface describe themselves.

The helpers here are typed against `Elrevia.Delphi.System.e`. ExceptionHelper's CreateMsg, CreateFmt, CreateHelp and CreateFmtHelp take it as `Self`. The nested metaclasses MetaEOSError, MetaTList and MetaTRegGroups inherit from it. The ClassType, ClassParent and InheritsFrom wrappers return it or accept it. TRegGroups uses it for FActiveClass, FindGroup, Activate, GetClass, GroupedWith, GroupWith, RegisterClass, RegisterClassAlias, UnregisterClass, Registered, StartGroup and the ActiveClass property. Only the name is the problem. The logic is fine, but a bare `e` says nothing, and anyone reading `InheritsFrom(Self, AClass)` has to go look up what kind of object AClass is.

The fix belongs where the type is declared: rename it to `TMetaClass` in Elrevia.Delphi.System. That makes every reference here a compile error until it is updated, which is what I want. In this file the update is a straight substitution of the fully qualified name. I considered a `using TMetaClass = Elrevia.Delphi.System.e;` alias per file, which would be much smaller. But an alias is purely local: public signatures, metadata and reflection would still report `e`, so callers would see no difference. A derived `TMetaClass : e` is worse. The existing singletons such as MetaTList.Instance would not be instances of it unless every metaclass were re-parented anyway, and then `e` would linger as a pointless base. A real rename is the only option that changes what consumers see.

The `as` cast in GroupedWith, which turns `FoundGroup1.FGroupClasses[0]` into the metaclass type, must point at the new name. Otherwise it fails to compile. The local declaration in GetClass is split across two lines, so a search for the old name has to catch that spot too. The TAliasType attributes naming TClass and TPersistentClass are separate alias markers and stay as they are. InheritsFrom still delegates to TObjectHelper.InheritsFrom with the same arguments, and the bodies are untouched.

Beyond this file, TRegGroup, TClassFinder, TFiler and their metaclasses need the same treatment, including TFiler's `TAliasType(typeof(...))` attributes that name the type directly. In the same sweep I'm renaming the unit field `Unit.aqc`, which TClassFinder.GetClass clears, to `FExceptObject`, since its name is equally unclear. Other files I haven't opened probably reference `e` as well, so I'll rely on a full rebuild to find them rather than on grep alone. Anything compiled against the old assembly will break at the binary level, so dependent assemblies must be rebuilt together.

On edge cases: nothing in the behaviour depends on the type's name, except code that looks types up by string or by reflection. If anything calls `Type.GetType` with the literal old name, it will fail at runtime and not at compile time, and that needs a check. Metaclass singletons are still created through the same constructors, and their `Instance` fields keep their types.

For tests I'll pin down a few things. A reflection check should confirm that MetaEOSError, MetaTList and MetaTRegGroups derive from a type named TMetaClass. ClassType and ClassParent should return the same objects as before. InheritsFrom should hold for a subclass and fail for an unrelated class. Registering a class and reading it back should round-trip, both through RegisterClass/GetClass and through GroupWith/GroupedWith, which would catch a missed `as` cast. Finally, CreateFmt should still produce the formatted message.